On the 3D graph of a pivot table measure, hovering over a bar already shows the table's tooltip for the cell that bar draws. Right-clicking a bar does nothing useful, though. The line graph already opens the table's menu for the point's cell on a right click. The 3D graph should do the same, so a user can reach commands such as Drill Through from a bar. The tests should cover this.

At present, the 3D graph's mouse move works out which bar is under the cursor and asks the table for that cell's tooltip. The existing test checks this by moving the mouse to a quarter of the width and half the height, which lands on the 2023 sales bar. Nothing on the 3D side handles a right-button release. So the cell's context menu, which the line graph already offers, cannot be reached from a bar. I want the 3D graph's mouse-up handler to reuse the same bar hit-test that the tooltip uses. On a right click over a bar, it should fill and show a popup menu for that table cell. Reusing the hit-test, rather than writing a second lookup, keeps the tooltip and the menu pointing at the same cell. A right click on empty space should probably do nothing.

For the test, I extend the existing 3D hover test. After the hover and the DoEvents passes, it invokes MouseUp with MouseButtons.Right at the same point. Before the hover, it reads the graph's private PopupMenu field of type ContextMenuStrip through reflection, which ties the test to that field name and instance binding. The test asserts that the menu's item texts include "Drill Through", and it closes the menu afterwards so it does not linger. The tooltip assertions stay as they are. The summary comment now says that both the tooltip and the menu show over a bar.